The channel-labels, connect-detect and interactive-test headers are plain classes. They don't fit into the utility-viewport framework the other viewport members use, so they can't be hosted with a titled member header. They should become proper utility viewport members, and the setup-by-channel-label test should keep checking the labels the wizard sets up.

Right now ChannelLabelsMemberHeaderViewModel holds a ScopeModel and exposes Labels. That property is a list of name-to-label pairs, one for each channel that is enabled and has a non-null label. The guided-flow test builds one from the model and asserts "A:BatteryVoltage" and "B:ChargingRipple". I'm turning the header into a UtilityViewportViewModelBase over a ChannelLabelsViewportMemberViewModel body, titled "ChannelLabels", like connect-detect and interactive-test. Once that happens, the header no longer takes a ScopeModel and no longer has Labels, so the test can't build it from the model anymore.

I don't want to build a whole viewport body just to read labels. The test should check the model directly: it selects every channel's Label in order and expects "BatteryVoltage", "ChargingRipple", then null for the last two. That also covers the unlabelled channels, which the old filter skipped. The asserts above still show channel 3 as disabled. The ChannelLabels using directive goes away because nothing in the test uses it now. The SetupByChannelLabelViewModel assertion on SelectedLabel stays unchanged.